In the Unity ads wrapper, registering a callback for an ad position's ready state does nothing, so games never learn when an ad becomes ready or unready. Also, switching ads off actually switches them on. Both should behave as their names say.

Right now the public addAdReadyChangedCallback is an empty method. It stores nothing and never reaches native code. AdsApi_native declares only the matching remove entry point, ixdador_AdsApi_removeAdReadyChangedCallback, with no add counterpart and no delegate type for the native side to call. Separately, switchOffAd calls ixdador_AdsApi_switchOnAd, which is a plain copy-paste bug. I need to declare the native add function and a CAdReadyChangedCallback delegate taking the position name and the ready flag.

I'll follow the pattern already used for close callbacks. A single static MonoPInvokeCallback trampoline looks up the managed callback by position name and dispatches it on the main thread. Passing a lambda would not work under IL2CPP, and native code keeps the pointer, so the delegate has to live in a static field. A dictionary keyed by position name handles several positions. A null or unregistered entry is simply ignored. The remove path probably also needs to drop its dictionary entry, which still needs a look. A test should confirm that the callback fires with the right position and flag, and that switchOffAd calls the off entry point.